In the fade-in coroutine of this trigger, the parameter is named `barImage`, but it holds a `ProgressBar` and not an image. The name misleads anyone reading the fade logic. It should be named to match its type, with no change in behaviour.

`FadeInComponent` takes a `ProgressBar` and first sets its `displayed` flag. If `fadeInLength` is positive, it steps `alpha` through `Ease.CubeOut(f)` once per frame, advancing `f` by `Engine.DeltaTime / fadeInLength` until `f` reaches 1. It then sets `alpha` to 1. All of this goes through a parameter called `barImage`. That name suggests an image component, which makes a reader wonder which object is really fading. I want to rename it to `progressBar` so the name matches the type.

This is a local rename of one parameter inside one method, so callers are not affected. Each use inside the body needs updating: the `displayed` assignment, the alpha inside the loop, and the final alpha. The zero and negative `fadeInLength` paths stay the same. There is nothing new to test. An existing check that the bar is displayed and ends at alpha 1 should still pass.